The game's board pictures fail to load when it runs outside Windows, for example under Mono or .NET on Linux or macOS. The plantation slots, the trading-house slots, the ships, the player building slots and the info and confirm dialogs all build file names like "pic\23.bmp". On those systems the backslash is not a folder separator, so Image.FromFile cannot find the file and throws. Every picture lookup should find the same files in the pic folder on any platform, with no change to behaviour on Windows.

Each picture in this form comes from a relative path joined by hand. For plantations, the folder prefix "pic\" is followed by Chars(1) and Chars(2) of Str(value) and then ".bmp". For the trading house it is "pic\b", then Chars(1) and ".bmp". The result goes straight into Image.FromFile. The other files that build picture paths follow the same pattern: the ship slots, including the hard-coded empty-slot picture b0.bmp, the three-digit building slots, and the info and confirm dialogs. So the separator is hard-wired into every string literal.

On Windows the backslash is a directory separator, so "pic\23.bmp" opens 23.bmp inside the pic folder. Elsewhere the backslash is an ordinary file-name character. The runtime then looks in the current directory for one file whose name is literally "pic\23.bmp", does not find it, and FromFile throws. That is the whole cause. The number-to-name logic is not involved.

I could change every call to Path.Combine("pic", name), or splice in Path.DirectorySeparatorChar. That is more correct in principle, but it rewrites dozens of expressions that mix + and & concatenation, and the risk of a typo in the Chars indexing rises with each edit. The Windows file APIs accept the forward slash as a separator, and so does every Unix-like system. Replacing "pic\" with "pic/" and "pic\b" with "pic/b" is therefore the smallest edit that works on every platform. It leaves the rest of each expression byte-for-byte the same, which makes it easy to check by eye. I apply it consistently across every file that loads from pic, not only this one, so no slot or dialog is left broken.

Some things stay as they are. The path is still relative and resolves against the working directory, not the program's folder. The Str-based digit extraction keeps its quirks: a plantation value below 10 has no Chars(2) and throws, and only the first digit of a trading-house value is used. Those are separate problems and this task does not change them. One thing this fix does not cover is case: Linux file systems usually treat upper and lower case as different. The folder name "pic", the "b" prefix and the ".bmp" extension must match the files on disk exactly, and that probably needs a look at the asset folder. The trading-house code still loads a file when the value is zero, so "pic/b0.bmp" must exist there too.

The explanatory comments quote example paths. I update the one in the trading-house block that names b0.bmp. The other examples that still show backslashes, here and in the other files, probably deserve the same treatment so that readers are not misled. They have no effect on behaviour.

A test should pin down the exact strings produced. Plantation value 23 should give "pic/23.bmp". Trading-house value 4 should give "pic/b4.bmp". A three-digit building code such as 123 should give "pic/123.bmp". Beyond the strings, a smoke test on a non-Windows runtime should run the plantation and trading-house refresh with the pic folder inside the working directory and confirm that no FileNotFoundException is thrown. The same run on Windows should still load every slot.